The edit-town UI test (J9, EditTownBulldozesLotsAndPlacesFromTheLibrary) checks bulldozing and placing a household from the library. It does not check two other edit-town flows. The first is renaming a household already living in town through the change-info dialog. The second is changing an empty lot's type to a community sub-type the game offers. A regression in either could slip through unnoticed. The scenario should be extended to confirm three things: the new household name and the lot name get through to the model, the lot-type dialog only allows OK once a sub-type is picked, and the chosen sub-type is passed on and its success caption shown.

Today the J9 scenario sets answers on GameStandIn and then raises EditTownModel.ItemSelected. It drives the screen through Host.Execute and checks Calls() for the model method reached. It already covers bulldozing an empty lot, eviction for an occupied one, and placing from the export bin. The finally block restores the substate and removes only answers prefixed "EditTownModel." and "BinModel.". The change-info and change-lot-type paths are never exercised.

I'll extend the same test rather than write a new one. The setup is the same: edit-town substate and a map-picked item. The existing flow already leaves the screen in a known state. For the household, I build a UIBinInfo under an "InTown" prefix with binType InWorldHousehold, a householdName and a lotName, and raise ItemSelected from InfoSource.World. Then I click the change-info button and type a new name into the household text edit. Two things need pinning. The lot name field is prefilled with "Elm House", so the dialog reads the bin info. After confirming, EditTownModel.SetHouseholdLotDescription is called with the new name and the unchanged lot name. That proves both fields travel together.

For the lot type, I build an "EmptyLot" bin info with a lotId of 501 and binType InWorldLot. I make EditTownModel.LotIsEmpty and ChangeLotType answer true. I have GetCommercialSubTypes return two keyed entries. Picking the second entry, not the first, matters. The first might be a default that gets passed even when nothing is selected, and the second proves the selection is used. The dialog should also show OK disabled before any pick. That pins the edge case of confirming with no sub-type.

After the pick and OK, I assert that ChangeLotType gets lotId 501, False, Commercial and kDormSocial. I match this as a substring of the joined call log because the trailing arguments are not fixed. I also check the success caption text with the sub-type's display name, then dismiss it. The exact control ids and the click and pick indices for the lot-type dialog are what the screen dump gives. I'll confirm them against the current layout when running the test.

Cleanup has to grow too. The new answers live under the "InTown." and "EmptyLot." prefixes, so RemoveAnswers in the finally block must clear those. Otherwise later tests could build bin infos with leftover fields. I'll also update the comment above the test to describe the two new checks.